The native constructor wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That call form no longer matches the interop binding's parameter, which is out, so these constructors fail to compile. They need to build again, and native constructor failures must still be rethrown as managed exceptions.

Each parameterless wrapper constructor, including this one in NativeStaticValues6, declares a local exception pointer set to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the non-null native instance from Il2CppObjectBaseToPtrNotNull, and a null argument list, then hands the result to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref. The binding now probably declares that parameter as out, and C# will not accept ref for an out parameter. So the fix is to pass out at every call site, including the other constructor wrappers that use this pattern.

I considered adding a ref overload instead. That would only keep the mismatch alive. The native side writes the slot and never reads it, so out describes the contract correctly. The default initializers can stay in place, and they do no harm. I still need to look for remaining ref call sites elsewhere in the project. A test should construct a wrapper whose native constructor throws and confirm that a managed exception comes out. It should also confirm that a normal construction leaves the slot at zero and raises nothing.